The PicoSDK manager no longer matches the toolchain and package-installer interfaces it depends on. Those interfaces have renamed how embedded SDKs are listed and described, and how package URLs are resolved, so the manager has to follow. Separately, when no checkout directory is configured, PicoSDK is cloned into a folder under the application's install directory, which is the wrong place for user data. The default should move to the application's data location, and embedded SDK references should still resolve exactly as the toolchain resolves them.

Today `SDKItem` builds a `PicoSDKReference` from an embedded SDK's `Directory` and `CMakeListsVersion`, with `SubdirectoryHint` relative to `PicoSdkTools.VisualGDBBaseDir`. The embedded list is read from `EmbeddedSdkList`. The default checkout location falls back to `AppHost.BaseDir` plus "PicoSDK". The package URL comes from `AuxiliaryPackages.Pico.GetUrl` with `PathMode.Default`. The toolchain side now exposes `BaseDirectory` and `InstalledSdks`, and the SDK info carries `Description` and `DisplayName`. The package installer resolves through `Resolve` with its own `PathMode`, so I am moving every call over to those names.

The key constraint is agreement with `PicoSdkToolchainProvider`. It finds a bundled SDK by comparing `Description` to `reference.Version`. When several share a version, it recomputes the relative path from `BaseDirectory` to `DisplayName` and compares that with `SubdirectoryHint`. If the reference is not built from the same fields and the same base, an SDK picked in the UI will quietly resolve to the first copy rather than the intended one. So I mirror that computation exactly. That `DisplayName` is used as a path is unclear, but matching the provider matters more here. For `GetPackageUrl` I use `PackageInstaller.PathMode.Directory`; I still need to confirm that it yields the same URL shape callers expect. For the checkout default I point at the data directory rather than the base directory. A configured `PicoSDKCheckoutDirectory` still takes precedence.

References already saved in projects stored the old version string. If `Description` differs from it, those projects may stop resolving, so that needs a look. A test should build an `SDKItem` from each installed SDK and check that the provider resolves its reference back to the same SDK, including when two SDKs share a version. It should also check that an empty checkout setting yields a path under the data directory.